When the till number stored locally in B_POSInfo is not valid, login should not get stuck. The POS should say "机台号无效，请选择机台号！", let the cashier pick a till from the head-office list, and save that choice locally. This keeps a misconfigured machine usable. The till list grid should also show its cells in the same 12pt 宋体 font as the rest of the dialog.

The Login test helper shows frmLogin the way Program.Main does. Once the form is up, it types the user and password, presses F8 when offline, and clicks 登录. A timer fills any shift dialog with money 100 and confirms it. Message boxes are closed and recorded as "caption|text". Nothing in the helper handles the till selection dialog, frmPosInfoSel. If login now opens that dialog when the local till is invalid, the modal would block the test. So on the same timer tick that handles the shift dialog, I have the helper find every visible frmPosInfoSel and call DoOK on it. That takes the default, presumably first, row. I filter on Visible so a hidden or disposed instance is not confirmed. I also update the helper's summary comment to say the first till is chosen.

The new test calls CloseShift, then breaks the local record with "Update B_POSInfo set FItemID = 1" and logs in online as 1001/123. It checks four things: login returns OK, exactly one message box "|机台号无效，请选择机台号！" appears, SysVar.iClientPosID is 2001, and the local B_POSInfo row now stores 2001. The value 2001 is probably the first till in the head-office test data, so I should confirm it is that row. The last assertion matters because the choice has to persist, not just live in memory. I leave the offline path out of this test. On the form side, I set the grid's DefaultCellStyle to the same font the grid already uses so the rows render consistently.